In playEnhanceEffect, the two enhance levels being compared are named lavel1 and lavel2. The names are misspelled and do not say which value is the weapon's real level and which is the level the view last showed. That makes the down/same/up branches hard to follow. The branches should read clearly, with no change in behaviour.

playEnhanceEffect reads the current weapon's enhance_level into lavel1. It reads the param stored on m_view.m_enhanceWrapper.m_NameTxt into lavel2. Then it branches on lavel1 < lavel2 and lavel1 == lavel2. Each branch calls updateDetails and shows a prompt. The comment already explains that the param is the last level the view displayed, but the variable names don't carry that, and "lavel" is a typo. I'll rename them to curLevel and shownLevel so each condition reads as "current below shown" or "current equals shown".

This is a pure rename inside one method, so the comparisons keep their exact operators and operand order. The int cast on getParam and the early return in the first branch also stay as they are. These locals probably don't escape the method, so no other code needs updating. Nearby code is getting similar renames (list to teamMembers, mc2 to pageBtn), so this fits that cleanup. A test only needs to confirm that a lower, equal and higher level still take the same branches as before.